The arena prepare window subscribes to card, rank and achievement server packets through enum names that differ from file to file. The same achievement packets are described with different enums in AchieveWindow, HappySevenWindow and SkyArenaWindow, so it is hard to tell whether every window actually listens on the same main and sub IDs. Every window, including the arena prepare window, should subscribe to each packet under one agreed pair of IDs. Achievement, card team and arena updates should then reach whichever window is open, and should stop reaching it once that window closes.

ArenaPrepareWindow registers ten handlers in OnPreOpen and unregisters them in OnPreClose. Each key is built from a cast enum pair. Card info uses PC.PC_CardInfo with three S_CardInfo values, and OnGetCardTeam sits under both the get-team and change-team IDs. Arena rank uses PC.PC_Rank with three S_Rank values. Achievements use PC.PC_Achieve with four S_Achieve values. The same four achievement callbacks, OnS0249_LoadAchieveList through OnS024c_PickUpAchievePrize, are wired up elsewhere with entirely different vocabularies. AchieveWindow uses ServiceType.TASK and TaskNotify. HappySevenWindow uses MainType.Achieve and Achieve. SkyArenaWindow uses CSCommonSubID and CSAchieveSubID cast to byte.

That spread is the problem. One packet has at least four symbolic spellings, and nothing at the call site shows they resolve to the same numbers. The callback names hint at the intended values (0x249 through 0x24c), but the keys themselves stay hidden behind the enums. I haven't confirmed that every enum pair still evaluates to the same main and sub ID. That needs a look, because any window whose enum drifted would silently stop receiving updates.

I plan to write the wire IDs directly at every registration site, using the same numbers in each window. Achievements become main 2 with subs 73, 74, 75 and 76. Card info becomes main 3 with subs 2, 8 and 9. Arena rank becomes main 6 with subs 1, 17 and 33. The code suggests another option: pick one of the existing enums and convert every window to it. The trouble is choosing a winner among several overlapping definitions, and whichever one I pick still hides the number a reader needs to check against the server. Plain literals make the agreement obvious across files. The cost is magic numbers, which I accept for now because the callback names still say what each handler is for.

The main risk is a mismatch between the open and close lists. HappySevenWindow's comment states it directly: if the unregister keys differ from the register keys, a closed window keeps receiving packets. So I will convert OnPreOpen and OnPreClose together with identical pairs. That includes OnGetCardTeam's double registration under subs 8 and 9. I also need to check the ProtolHandler signatures. The call sites pass ushort, int, byte and an enum-typed first argument, so I need to confirm that bare integer literals bind to the intended overload. A constant int converts implicitly to byte or ushort when it is in range, but it does not convert to an enum type unless it is zero. The sub IDs stay under 256, so narrowing is not an issue if a byte overload is chosen.

The other windows that share these packets need the same treatment so all of them agree: AchieveWindow, HappySevenWindow, SkyArenaWindow and probably more. SkyArenaWindow also has team-member and sky-arena keys that should move to literals in the same pass. Main 3 sub 9 appears both as change-card-team here and as team member update there. That is worth a quick check to confirm one packet is meant for both, though the overlap itself is harmless. The request sides that send these packets probably still use the old enums, and I should check that their numbers line up.

A test should open ArenaPrepareWindow, dispatch packets for each of the ten pairs, and assert that the matching callback runs. It should then close the window, dispatch the same packets again, and assert that no callback runs. Running the same check against the other achievement windows would confirm that all of them react to main 2 subs 73 to 76.